Tree-card actions cannot return anything to the page beyond the response object itself. An action has no way to hand back a message for the user or extra named values. There is also no request type for a tree-list page keyed by menu code, and no base type for a tree-list target. A new page framework needs these to drive tree-card and tree-list screens.

Today TreeCardResponseContext is an empty serializable class. TreeCardActionBase only defines the abstract MyExcute(paras, rpsctx) and the public Excute(paras), which yields a TreeCardResponseContext. So an action can do its work, but it cannot report anything. The page controllers that call these actions through Ajax need a free-form set of values to pass back. I add DynamicParameters as a get-only dictionary, initialised at once, so callers never hit a null and never replace it. I also give the action a Message that only the action can set, through a protected SetMessage. This keeps the user-facing text owned by the action and not by the caller.

For the tree-list side I add CpmGoalRequestContext carrying menuCode, and an empty abstract TreeListTargetBase. The new controller code probably refers to these, so that code needs a look to make sure the names match.

A test should check three things: that DynamicParameters starts empty and is not null, that Message is null until SetMessage is called, and that values written inside MyExcute are still there after Excute returns.